The chat screen's periodic refresh timer uses the opaque timer type TOL, created through JOL.I and stopped by setting a field named J. Nobody can tell what these do. Move it to the readable Pelvedor timer API so the refresh cycle is clear and matches other screens, with behaviour unchanged.

Right now the chat screen keeps its refresh timer in a field of type TOL. On start, when the field is null, it creates the timer with JOL.I(5000, OnRefreshTimer), which per the comment fires every 5000 ms. To stop it, the code sets the timer's J member to ten seconds in the past and then drops the reference. The names give no hint of what they do. Other screens in this work are moving their TOL fields to Pelvedor.PulseTimer. Their one-shot JOL.J calls become CreateDelayedAction, and their T() becomes Cancel(). This file should follow the same mapping so the codebase stays consistent.

Here JOL.I is the repeating variant, so I map it to CreateRepeatingTimer with the same 5000 interval and callback. J maps to StopAt. I keep the stop logic as it is: set StopAt in the past, null the field, and create a new timer on the next start. I could call Cancel instead, but that might change behaviour, so I leave it. A test should pin down three things. OnRefreshTimer fires repeatedly while the screen is resumed. It stops after the stop path runs. Restarting creates exactly one new timer.